Export and video-generation code reuses the measure-string cache limit and the tiling-size constant as JPEG quality, poll counts, retry extensions, sleep lengths and timeouts. Resizing the text-measurement cache or changing tiling would then silently alter image export waits and output. Decouple these so each setting can be tuned on its own without side effects, while current export behaviour stays exactly the same.

Right now the image export passes MeasureCacheMaxCount as the JPEG quality argument to savejpg. It also uses it as the bound of the loop that polls for middlefilepath, and adds it to j when the user agrees to keep waiting. TILING_SIZE is the Thread.Sleep before the file-length check. None of these has anything to do with caching measured strings or tiling. Elsewhere a give-up check is hard-wired to ii == 99, which only works while MeasureCacheMaxCount is at least 100. That shows how fragile the coupling is. I'll replace these uses with the values they stand for today, 100 and 512, so behaviour is unchanged. ROW_SPLIT_HEIGHT stays in the savepng and savejpg calls, because there it really is the row split height.

I prefer plain literals over new shared constants. A single "wait count" constant would just recreate the coupling across quality, polling and UI timeouts. The same cleanup has to happen in the row-merge polling, the video wait loop, the Loader.ShowInfo durations, the SetTimeout delays and an animation duration. The MeasureString1 length limit also becomes 512 characters instead of ROW_SPLIT_HEIGHT. A test should check that JPEG quality, the poll limits and the extend-wait step do not change when MeasureCacheMaxCount or TILING_SIZE is changed.